The race manager crashes with a null reference exception in two cases. One is when a player's cached image link is null while checking whether their sprite needs reloading. The other is when a reward response has no "reward_type" field. Both cases should be handled without throwing, so the race flow keeps working.

When updating player visuals, the code checks for an image change by calling Equals on IDToSpriteDict[player.playerID].imageLink. If that stored link is null, the call throws before the comparison happens. The nearby comment already admits the same problem for flag links, which are skipped when null. For images I'd rather compare properly than skip. The static string.Equals treats two nulls as equal and one null as different. So a null stored link against a non-null new link counts as a change and triggers a reload, which is the wanted outcome. I'm leaving the flag-link handling alone. The comment about it remains accurate.

In the reward response handler, response.GetField("reward_type") returns null when the key is missing, and reading reward_type.IsNumber then throws. Checking reward_type for null before IsNumber means the switch is simply skipped when the field is absent. I'll update the comment to match. Tests should cover an image link of null against null, null against a value, and a reward response without reward_type.